When CellPadding or Orientation is set in XAML on JALDETROCommonSearchGroupPanel, the setting is ignored. The inner stack panel keeps zero padding and a vertical layout. The panel should honor these values, and also any later changes to them, so layouts look as authored.

In the constructor I assign the panel's CellPadding and Orientation straight to mainStackPanel. The constructor runs before the XAML parser applies attribute values, so these assignments copy only the defaults, 0,0,0,0 and Vertical. The existing comments already admit this. Any value set afterward, whether from XAML, a style, or code at runtime, never reaches the inner PaddingStackPanel. One alternative is to copy the values again in the Loaded handler, but that still misses changes made after load. Another is to add property-changed callbacks, which is more code than needed.

I'll replace the one-time copies with bindings on PaddingStackPanel.CellPaddingProperty and StackPanel.OrientationProperty, using the control itself as the Source. That needs the System.Windows.Data import. A binding by path string only tracks changes if CellPadding and Orientation are dependency properties or raise change notifications. That is probably true for Orientation, but I still need to check how CellPadding is declared on this control. A test should set both values in XAML and confirm the inner panel reflects them. It should then change them at runtime and confirm the inner panel follows.